Two mission-arc bugs need fixing. An arc that failed and is later started again still reports itself as failed. Finishing an arc can also run its results twice when collecting its last outstanding mission finishes the arc from inside that collection. Each start should begin clean, and results should apply exactly once.

StartArc resets m_bCompleted, m_bDaily and the start time, but it leaves m_bFailed alone. FailMissionArc's summary even says the flag is never cleared by StartArc, so a restarted arc keeps the old failure. I'll clear m_bFailed next to m_bCompleted and correct that summary. Listeners that check the failed state right after a restart should then see false, and a test should fail an arc, start it again and assert it is not failed.

In FinishArc, the loop collects each mission that is completed but not yet collected. FinishMission can call back into FinishArc once everything is collected. That inner call runs the arc results and probably sets m_bActive false. Control then returns to the outer call, which passes the loop and runs the results again. The existing m_bActive check sits before the loop, so it cannot catch this. I'll re-check m_bActive after the loop and return true if the arc is already inactive, since the inner call finished it successfully. I'll update the comment too. A test should finish an arc that has one uncollected mission and assert that the results apply once.